After Play fades the menu music and a level loads, going back to the main menu leaves the music faded or silent, because one music object carries over between scenes. The main menu should own its music: start it on entry at full volume and end it when another scene loads.

The music handler now builds a single `Sound` on an object that persists across scene loads and never rebuilds it. So the fade that Play applies before `Level1Movie` loads carries over into later scenes. When the player returns to the menu, `StartMusic` returns early and nothing restores the volume. I am changing `StartMusic` to play any `IsMusic` sound in the current scene that is not already playing. That way each scene brings its own fresh sound, and loading the next scene ends it. This is simpler than resetting `MaxVolume` on the old persistent object, and it keeps the fade tied to the sound the menu actually holds.

For that to work, the main menu scene built in `Scenes` needs a music sound of its own. I am adding a `NewSound("Music", true)` call there. `NewSound` gives music sounds a looping clip named "MenuMusic", so `isPlaying` reflects real playback. The menu's `Music` reference probably gets wired to this object, which still needs a look.

The test should pin down several things. After `ToAdventure` the music is playing. After Play it fades to somewhere strictly between silent and full. After reloading `MainMenu` and stepping a couple of frames, it plays again with `MaxVolume` at 1.